In both the position filter and the global filter docks, the filter expression tree shows no icon telling whether each expression is joined by AND or OR. Users have to open an expression to find its rule, which makes filters harder to read. Both trees should show the matching AND/OR icon.

In the form's setup, the custom buckets tree already gets its image indices assigned, just before the output-file controls are bound. The FilterExpressionsTreeView of positionFilterDockContent and the one of globalFilterDockContent get no ImageList there. So any image index a node carries has nothing to draw from. The form already owns expressionRulesImageList, which probably holds the AND and OR icons. The smallest fix is to assign that list to both trees in the same setup block, next to the custom buckets setup. That is better than giving each dock its own list or drawing the nodes by hand.

The node-building code probably still has to set ImageIndex and SelectedImageIndex from each expression's rule type. I need to check that code. The first expression under a parent shows no rule in the tree, so its icon needs thought. A test should check that both trees use the shared list and that an OR expression shows the OR image.